Sending a present to a dormant friend whose Kakao account blocks messages can crash the blocked-message popup. This happens when that friend is not found among the app's SNS friends. The popup should still appear and name the recipient, falling back to their in-game character name.

In `_SendPresent`, `fi` comes from `SNSFriends.GetAppFriend(friend_info.pc_info.AccountId)`. The only place it is used is the error branch where Kakao reports "-16" or "Receiver blocked messages". There it calls `fi.GetNickname()` to format `POPUP_FRIENDS_SEND_PRESENT_BUT_NOT_KAKAO`. The comment assumes `fi` is never null. Nothing in the coroutine checks that, though. If the account isn't in the app-friend list, for example because the friend list changed or the dormant user came from another source, the format call throws a null reference and the user never sees the confirm popup.

I don't want to abort the send early when `fi` is null. The present itself goes out through a separate path, and only the popup text needs the nickname. So I'll fall back inline to `friend_info.pc_info.Name`, which is already on hand, and update the comment to describe this. A test should cover the blocked-message error with no matching app friend and check that the popup shows the character name.